CSAudioManager keeps a public static index of the last sound effect played. It exists only so tests can check it, and it is set even when nothing is audible. Tests should instead verify which clip is actually playing, so production code stops carrying test-only state.

Today PlaySound stops m_SoundSource, loads the clip named after the SOUND enum value from Resources, plays it, and then stores the index in m_LastSound. Nothing in gameplay appears to read m_LastSound; it serves the tests. It is also a weak signal. It records an intent, not what the AudioSource is doing, and tests must reset it to -1 by hand. So I'll delete the field and its assignment, and reword the comment so it covers only m_LastMusic. I'll leave m_LastMusic alone, since the tests still use it.

The tests need a helper that finds the CSAudioManager object's AudioSource. It returns the clip name only while isPlaying, and null otherwise. The sound-disabled case should then assert null with no manual reset. The enabled case, the refused-tap PANEL_CLOSE, the angel scream substitution, and the GOODITEM variants are checked by clip name, using a prefix match for the random variants.